Forms restored to a monitor placed left of or above the primary one jump back to the primary screen, because any negative coordinate is treated as off-screen. Positions on such monitors should be kept. Only positions beyond every screen should be pulled back.

Right now, after the right and bottom clamps, this code resets form.Location.X or Y to 3 whenever it is below 0. On a multi-monitor setup, a monitor to the left of or above the primary has negative coordinates. So a window the user put there is always moved to the primary. The cause is the hard-coded 0 as the near edge. The real near edge is the left and top of the virtual screen, SystemInformation.VirtualScreen.Left and Top. Comparing against those keeps valid negative positions. When no screen sits left of or above the primary, those values are probably 0, so single-monitor behaviour stays the same. The reset value itself remains 3.

The same check is copied across many forms in the namespace, so each copy and its comment needs the same edit. A point inside the virtual screen's bounds but in a gap between monitors still passes; that probably needs a look. A test should pin down that a location between VirtualScreen.Left and 0 is kept, and that one below VirtualScreen.Left becomes 3. Because SystemInformation can't easily be faked, that check may need a real multi-monitor layout.